At build time the vertical gradient accessor runs Awake and OnEnable to bake the theme colours, then destroys itself. That destruction fires OnDisable, which wipes the top and bottom colour overrides just applied. The built gradient should keep the baked theme colours.

The build method calls Awake() and OnEnable() so that the overrides on _verticalGradient are set from the colour database entries. It then calls DestroyImmediate(this, true). Destroying an enabled component probably triggers OnDisable, and OnDisable sets ColorTopOverride and ColorBottomOverride back to null. So the whole point of the build step is undone right away, and the baked object ends up with no overrides.

I want a private _isBuilding field. I set it just before DestroyImmediate, and OnDisable returns early while it is set. I could instead disable the component by another route or reorder the calls, but the destroy is what triggers OnDisable. A guard is the smallest fix, and it leaves runtime enable and disable behaviour as it is. The flag is never reset, but that does not matter because the component is destroyed right after. A test should build an object with this component and check that both overrides still hold the database colours after the build. It should also check that disabling the component in normal use still clears them.